The diagnostic report generator writes the disclaimer "Zeitlicher Zusammenhang – kein Beweis für die Ursache." as three separate hard-coded copies: in the per-bluescreen driver-change lines, in the plain-text timeline heading and in the HTML timeline note. The diagnostic service already defines this wording centrally. If someone edits it there, the reports keep the old text and the app and its exported reports say different things. Both the text and HTML reports should always show the same disclaimer the service uses.

DiagnosticReportGenerator builds the text report and the HTML report, and it embeds the correlation disclaimer as a string literal in three places. The first is the "Treiberänderung davor (...)" line written for each of at most 5 driver changes per bluescreen. The second is the "Zeitleiste (...)" section title in the text report. The third is the muted paragraph under the HTML "Zeitleiste" heading, which goes through E for escaping. DiagnosticService already exposes CorrelationDisclaimer. These literals are copies of it that nothing keeps in sync, and that duplication is the whole problem.

I am replacing each literal with a reference to DiagnosticService.CorrelationDisclaimer instead of adding a private constant in the generator. A local constant would still be a second source of truth and would not track the service. The first literal was already sitting inside an interpolation hole for no clear reason, so it becomes a plain reference. The section title becomes an interpolated string. The HTML paragraph keeps its E call, so escaping behaves as before if the wording ever gains characters that need it. The Take(5) and Take(200) caps and the unsorted ordering stay as they are.

I still need to check that the constant's current value matches the literal character for character, including the en dash and the trailing period. If it does, the output stays byte-identical. I should also search the project for any other copies of this wording. A test should generate both report formats from a report with a bluescreen that has a driver change and a non-empty timeline. It should then assert that the service's disclaimer value appears in the driver-change line, the text timeline heading and the escaped HTML note.